The workflow-creation code in WorkflowHelper is hard to read because of its local names. A local flag is PascalCase (IsFirst) like a property. The joined results are called lst and CompletionLinkList. Each new link row is just obj. CompletionLinkList actually holds parent/child pairs of created activities, not links, which misleads readers. I want these locals renamed to follow normal C# conventions and to say what they hold, with no change in behaviour. Then the estimation and link-building steps can be reviewed and changed safely. Similar cleanup is going on in the other WorkflowHelper partial files.

When a workflow is started, this method walks activityInfos in order and creates a WorkflowActivity instance for each entry. It carries baseDate forward from each estimate's returned BaseDate and keeps a sequence counter. A flag named IsFirst marks the first pass. In WorkflowEstimationMode.SequentialOnCompletion, every activity after the first gets a null EstimatedDate and baseDate stops moving. After the loop, template blocking links are joined twice against instanceDictionary, once on WorkflowTemplateActivityID and once on the target ID. That yields parent/child instance pairs. Each pair becomes a WorkflowActivityBlockingLink row. Completion links go through the same two-step match and become WorkflowActivityCompletionLink rows. One save then stores everything.

Nothing here is wrong in behaviour. The trouble is the names. IsFirst is a local but reads like a member. lst says nothing. CompletionLinkList suggests a list of link entities, yet after the joins it holds anonymous objects with parent and child. A reader could easily confuse it with the completionLinks source it was built from. obj hides that the object is the link row being added. I'll rename them to isFirst, blockingPairs, completionPairs and link. The two results are then named alike, and each name tells whether it holds pairs or rows.

The two join pipelines are almost identical, and the code invites pulling them into a shared helper. I'm not doing that here. The join keys and the target property differ, and the entity sets differ too. A generic helper would need selectors for each, which is a real structural change. I want this to stay a pure rename with no effect on the query shape or on which links survive the inner join. The loop variable a stays as it is, since parent and child already make its use clear.

The only risks are mechanical. isFirst must be renamed in all three places: the declaration, the SequentialOnCompletion check and the reset after the estimate. Otherwise the code won't compile, or it binds to something else. Naming both loop bodies' variable link is fine because each sits in its own foreach scope. I should check that no enclosing local or member is already called link, blockingPairs or completionPairs, so nothing gets shadowed. The sibling partials are getting matching cleanups, such as AnyIncompleteActivity becoming AllActivitiesComplete, so names stay consistent across the class.

Existing tests should pass unchanged. A good guard for this area would start a workflow in SequentialOnCompletion mode and check that only the first activity has an EstimatedDate. It would check that blocking and completion link rows connect parent to child in the right direction. It would also check that a template link whose target was not created produces no row.